The table export resolves each column's display unit over and over. It does this once for every header and again for every data cell, for both raw channels and calculated channels. On long measurements that is a lot of repeated work, and the unit logic for calculated channels is written out in two separate places, so the two could drift apart. I want each column's unit worked out once and then used everywhere that column needs it. Header text and cell values must stay exactly as they are today. The result should be faster on large exports and easier to keep consistent.

Right now the table builder calls Unit(units, ...) inside its loops. In the header loop it does this for every channel and every calculation. In the row loop it does it again for every cell, passing channels[c].UnitType for raw columns and calculations[c].ChannelInfo?.UnitType ?? UnitType.Unknown for calculated ones. The unit depends only on the column, not on the row, so the work inside the row loop is repeated once per row for no reason. The null-coalescing fallback for calculated columns is also spelled out twice, once in the header and once in the cell conversion. Those two copies could drift apart and leave a header whose unit does not match the converted values under it.

My plan is to compute two lists, channelUnits and calculationUnits, beside the existing columns and calculated lists before the table is allocated. Each gets one entry per channel or calculation, and I index them by the same c the loops already use. Header cells and Convert calls then read from these lists. The ?? UnitType.Unknown fallback lives in only one place after that. I could have added a small helper that resolves a calculation's unit type, but it would still run once per cell. Precomputing per column fixes both the repetition and the duplication. The header's Name lookup can read calculations[c].ChannelInfo?.Name directly, which makes the local info variable unnecessary.

This only stays behaviour-preserving if Unit is deterministic for a given units and unit type, and I still need to check that it has no side effects. A calculation with a null ChannelInfo must still resolve to UnitType.Unknown and a null name. With zero channels or calculations the lists are just empty. A test should export a measurement with several rows, mixed channels and calculations, including one calculation with no ChannelInfo. It should check that header strings and converted cell values are identical to today's output.